The short form of the incident reply search (SearchType=1, IsMore=0) should list only in-home incidents (IncidentPlace 户内). Nothing in the tests pins this down, so a change to the query could quietly widen the list.

Only the test class changes, so this is about locking down behaviour rather than writing it. The neighbouring tests call Site.Call with a query string and inspect the SQL statements it captures. They check for expected fragments and make sure no statement starts with "NOT RUN". I still need to confirm in the handler behind Class=IncidentAcceptNew_Search and Command=IncidentReplySearchNew how the IncidentPlace condition is built for SearchType=1 when IsMore=0. I also need to check the quoting. The statement appears to be passed as a string literal, so the filter should read IncidentPlace = ''户内'' with doubled quotes, as in the existing ReplyWay check.

The test should assert three things. The JSON reply is the empty page {"total":0,"rows":[]}. Exactly one SQL statement runs, which I check with Assert.Single. That statement contains " and IncidentPlace = ''户内''". Keeping the leading " and " in the fragment ties the filter to the WHERE clause rather than to some other place the word could appear. The IsMore=1 path is outside this requirement, so I leave it untested here.